The tab control extender lacks test coverage for its theming. Setting user-drawn tabs on a TabControl, or user painting on a tab page, should give themed drawing when the application theme is on. The tab strip should be owner-drawn, tab headers and the top of the page should use the theme's tab background, and the rest of the page should use the control background. With the theme off, the TabControl should keep its own drawing while the extender still reports the setting. Both behaviours need tests so that a regression shows.

The extender is aaTabControlExtender, with SetUserDrawnTabs and GetUserDrawnTabs on the TabControl and SetUserPainted on a TabPage. The outcome should depend on aaThemeUtilities.ThemeEnabled. With the theme on, I expect the control's DrawMode to switch to OwnerDrawFixed. With the theme off, it should stay Normal while GetUserDrawnTabs still returns true. I write two tests that pin down both sides rather than testing only the themed path, because the fallback is easy to break without noticing.

For the themed case I can't just read properties. The colours have to come out in pixels, so I host the TabControl in a real Form of fixed size, show it and pump messages with Application.DoEvents. Then I render the control and the page with the existing Paint helper and compare pixels with Near against Theme(...) for UIPART_TAB_BACKGROUND and UIPART_CONTROL_BACKGROUND.

I pick points carefully. I sample inside the second tab's rect from GetTabRect(1), a few pixels in from the corner, so the border is avoided and the unselected-tab path is exercised. On the page I sample near the top edge, which should be the tab background band, and near the bottom, which should be the control background. These offsets are guesses about where the band ends and may need adjusting if the painting differs.

The theme flag is static, so the untheming test should probably not depend on test order. That still needs a look, and the file's existing tests may already reset the flag.